The previous/next news link script breaks when a news title or external ObjUrl contains an apostrophe, such as "O'Neil". The value is written straight into a single-quoted JavaScript string, which ends the string early. Titles and redirect URLs should reach the browser intact.

Today the handler concatenates myReader["Title"] into document.write('...') when showtitle is "true". Otherwise it builds burl, either from DatePath/FileName or from ObjUrl when TitleNews is set, and puts it into window.location.href='...'. Neither value is escaped, so any apostrophe in the data ends the literal. The fix is to pass both values through HttpUtility.JavaScriptStringEncode. That covers quotes, backslashes and control characters in one step, where hand-replacing apostrophes would miss the rest. The encoder writes ' as \u0027, and the browser reads that back as a normal apostrophe.

The test should add a news item titled "O'Neil" as the next item after the linked one. It should check that the title output is exactly document.write('O\u0027Neil');. It should then set TitleNews=1 and an ObjUrl containing an apostrophe, and check that the extracted redirect target is the encoded URL. Together these cover both the title branch and the ObjUrl branch.